The mesh-building and color code in ConnectingLineScript has some awkward spots. There is a redundant default(Vector3) initializer, a double float cast in the circle step calculation, and a color variable that is read from the animation array and then immediately overwritten. These make the code harder to read. The goal is cleaner code that behaves exactly the same, matching the tidy-up happening elsewhere in the project.

In addCircle, addOn is set with default(Vector3) and then has its x and z written in the loop. For a struct, new Vector3() gives the same zero value, so the shorter, more usual form works. The step expression casts both i and circleSegments to float. Casting i alone is enough, because the division then promotes circleSegments to float. The result stays a float division and keeps the same value, and the risk would be dropping the wrong cast and getting integer division. In the colorAnimation loop, thisColor is set to ca[i] and then at once to lineColor, so the first read is dead. I can declare it straight from lineColor.

None of this should change behaviour. The vertices in addCircle and the tinted colors for the particle animator should come out the same as now. If there is a test, it should check that addCircle still gives evenly spaced circle points with non-zero angles after i = 0, which proves the division is still done in float. The same tidy-ups probably go into other scripts too, such as the offset initializer in FinesseEffectScript.